Conditional logic rules on record types do nothing in the record editor. A rule's filters get monitors, but nothing evaluates a filter against the field's current value or combines the results into an Or/And outcome. Nothing then runs the rule's "then" or "else" actions. So fields never show or hide, never become required or optional, never receive a set value, and the record's style never changes. The editor should apply every rule's actions as the watched values change. When an evaluation fails, the user should see a message instead of the failure passing silently.

Right now the executor sets up per-filter monitors and decides `IsAny` from each filter's chain logic, with the last filter in a multi-filter rule not counting. `StartMonitoring` already calls `EvaluateCondition()`, but the evaluation behind it, the aggregation of monitor results and the dispatch of actions are all missing. That gap is why rules have no effect. The enum member is now `LogicOperator.Or` rather than `OR`, so the comparison that sets `IsAny` has to use the new name too.

Evaluation goes on `ConditionMonitor`. If `TraitData` is null, I log at debug level and return, because the value editor may simply not exist yet. If `Filter.TraitId` does not match `TraitViewModel.Trait.Id`, I log an error and return rather than evaluate against the wrong field. Otherwise `IsMet` takes the result of `traitData.EvaluateCondition(Filter)`. Any exception from that call is logged, and a toast is shown using the `ConditionalLogic_EvaluationFailedFormat` string with the filter's display name. `IsMet` keeps its previous value, so one bad filter doesn't flip the rule.

Aggregation waits until every monitor has a result. If any `IsMet` is still null, or there are no monitors, I log and leave `ConditionsRequirementMet` alone. The other option is to treat null as false and decide early. That would run the else branch while fields are still loading and then switch to the then branch a moment later. Once every monitor has a result, `IsAny` chooses between Any and All. The handler that responds to the overall result picks `ThenActions` or `ElseActions`. If that list is null, I log which branch is missing and run nothing. Otherwise each action runs in order and is awaited, so set-value writes don't interleave.

Action dispatch looks at the type first. All the style aliases (Style, SetStyle, DisplayStyle, ResetStyle, RemoveStyle, ClearStyle, StyleClear) go to the existing style handler, because they act on the record and have no target trait. Every other type needs the editors in `RecordEditor.RecordTraits` whose trait id matches `TargetTraitId`. If none match, I log a warning and return rather than throw, because a rule can outlive the field it points at. The switch groups the aliases for each behaviour: show, hide, set value, require and unrequire. Any type it doesn't recognise throws `ArgumentOutOfRangeException`, so a new action type can't be skipped silently. For set value, the `TraitDataEditor.SkipDisplay` marker becomes `SkipValue.Instance`. Any other data becomes a `DisplayValue`, formatted with the current culture. For each target editor I add that value to `Set.Once` before calling `SetValue`, so the field editor can tell the write came from the rule and remove the entry once it's written. `Set` is a new public property, and its `ConditionalSetValues` type probably still needs writing or checking elsewhere.

Startup refuses to watch anything when `ConditionFilters` is null and logs an error. Otherwise it subscribes to `RecordEditor.PropertyChanged` and rebuilds the monitors, so replacing the field list rebuilds them. I should check that `Dispose` unsubscribes that handler. Other callers of `LogicOperator.OR` need the rename too.

Tests should cover these cases:
- Or and And aggregation, and that no decision is made while any monitor is still indeterminate.
- A met rule runs the then actions and an unmet rule runs the else actions, and a null branch runs nothing.
- Each alias group affects only the matching editors.
- Set value with the skip marker writes `SkipValue`, and other data writes display text.
- A missing target editor produces a warning and no exception, while an unknown action type does throw.
- A throwing evaluation leaves `IsMet` unchanged and raises the toast.